The hand-maintained response serializer for the client packet types no longer builds against the protobuf-net runtime the project actually references. Every field header is written with a wire-type enum member that this runtime does not expose, and the overrides of the serialization hooks on the type model use an access level that the base class does not allow from our assembly. Nothing that needs these response types can compile. The serializers should build against the referenced runtime and produce exactly the same bytes on the wire, since client and server must keep agreeing on the layout.

Most Write methods for the response packets follow the same pattern. It reads an int or enum field such as ResultNumber, MaxFriendCount, ItemId or IntervalRegenType. It skips the field when the value is zero. Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then ProtoWriter.WriteInt32. The referenced runtime names the varint wire type WireType.Variant, not Varint. As a result, every one of these call sites fails to resolve, in this file and in the sibling partial files of SMClientPacketDataSerializerResponse.

There is a second compile error in another partial file. SerializeDateTimeKind and Serialize(int key, object value, ProtoWriter writer) are declared protected internal override. When a class overrides a protected internal member that lives in another assembly, it has to declare the override as plain protected. The runtime's TypeModel lives outside our assembly, so both overrides need to drop the internal.

I have two ways to fix this: move to a runtime version that uses the Varint spelling, or adapt the code to the runtime we ship. I am adapting the code. Changing the runtime package affects both client and server, and the comments in this code stress that both sides must lay out fields identically. An enum member cannot be aliased, and wrapping WriteFieldHeader in a helper would only hide a one-word rename behind indirection. So I am renaming Varint to Variant at each call site and changing the two modifiers. Every other part of the logic stays the same: the zero checks, the field numbers, WriteInt32, and the (int) casts on enums such as GlobalConsts.IntervalRegenTypes.

The bytes on the wire should not change. Variant is, as far as I can tell, this runtime's name for wire type 0, so field 1 should still produce the tag (1 << 3) | 0 = 0x08. The existing comments already describe the encoding. A value of 3 is 0x08 0x03, and 150 is 0x08 0x96 0x01. A negative value such as -1 is sign-extended and takes ten bytes, while values from 0 to 127 take one. A zero or default field value never reaches the wire, which also covers enum value 0, except in the small static enum Write overloads, which write field 1 unconditionally. I am leaving those comments alone. They describe varint encoding in general and do not name the enum member, so they stay accurate.

The rename has to be complete across every partial file of the class. That includes the small static Write overloads for GlobalConsts.RewardRecordType, MandrakeTypes and TownObjectSlotTypes, and the paged list responses that write TotalCount, CurrentPage and CountPerPage. Missing even one call site keeps the build broken. After the edits I still need to search the whole project for any remaining WireType.Varint and for other protected internal override declarations against TypeModel. I should also check whether any reader-side code compares against the old enum name.

A test should pin the byte output rather than only check that the build succeeds. It should serialize a response whose ResultNumber is 3 and assert the exact bytes 0x08 0x03, and do the same with 150 and 0x08 0x96 0x01. Another case should cover -1 taking ten bytes after the tag. An all-zero response should produce empty output. A multi-field message, for example ItemId and ItemCount in fields 2 and 3, should produce tags 0x10 and 0x18. Finally, a round trip through the model's deserializer would confirm that SerializeDateTimeKind still returns false and that dispatch through Serialize still reaches the right writer.